ImageValue is fragile when no project is active. Reading its cached-file path throws instead of giving nothing, and a value that has been deserialized or cloned loses its caching setting. Images in MCDA models should behave consistently after load and copy.

The cached-path getter returns null when _cached is false. Otherwise it calls Path.Combine(getCachedImagesDirectory(), _cachedName). The existing comment admits this throws when there is no active project, because the directory is then null. A null _cachedName, for example from older serialized data, would throw the same way. I'll fetch the directory once and return null if either the directory or the name is null. That matches the getter's existing "no path available" signal. I'm not wrapping the call in a try/catch, because that would hide other failures. Callers probably already handle null, since the not-cached branch returns it, but that still needs a check.

The deserialization constructor sets _path, _cached and _cachedName but never sets CachingEnabled. So a loaded value probably ends up with the default false. I'll set it to true there. Clone copies only the private fields, so the copy loses CachingEnabled too, and it needs copying as well. Tests should cover three things: the cached path returns null with no active project; a deserialized value has caching enabled; and Clone keeps both states of CachingEnabled.